The splash logos in the logo sequence appear and disappear abruptly, with no fade. Each logo should fade in when it is shown and fade out before the next one appears, so the intro sequence feels smooth and not jarring.

Right now CT_ShowLogo waits skipAbleTime seconds and then sets m_skipEnable. It then loops, adding Time.deltaTime to m_elapsedTime. After that it waits 1.0 second, increments m_curLogoIdx and calls ShowNextLogo. Nothing in that path animates the logo's visibility, so each logo just pops on and off. There is already a tweenPlayerLogos collection indexed by logo, and I can drive the fades through it. I play tween 10201 on the current logo at the start of the coroutine, before the skip wait, and tween 10202 right before the existing one-second wait. That existing pause then covers the fade-out without adding new timing.

I'm reusing the tween player's numbered presets rather than hand-lerping alpha in the coroutine, which keeps the timing in data. The 10201/10202 IDs are fairly opaque, so I'll comment what each one does. I still need to check a few things. Those preset IDs must actually exist on each entry of tweenPlayerLogos, and every logo index must have an entry, or the index lookup can fail. The fade-out should fit inside the one-second wait. It is also worth checking what the true argument to Play does. A test should confirm that each logo's alpha rises at show time, falls before m_curLogoIdx advances, and that skipping still lands on the fade-out path.